The group-buy template code wraps values that are already the right type in Convert calls: the product's main price, the discount factor, the end date, the computed savings and the maximum count. Related files repeat the same habit. The extra calls add noise to arithmetic that is hard to follow anyway, with mixed-language names and comments. They also hide which types the data really has. Please remove these no-op conversions so the price, discount and countdown code is easier to read, while the rendered pages stay exactly the same: same placeholders, same values, same two-decimal formatting.

In this template class, three blocks fill group-buy placeholders: the main one, and the "Nest" and "End" variants. Each computes the discount factor yw1 by dividing sgbs.Discount by 10, which gives a decimal. Each then multiplies it by osp.MainPrice to get jieshengde1. That product is wrapped in Convert.ToDecimal on both operands, and again when it is formatted with "0.00". The main block also subtracts jieshengde1 from osp.MainPrice with no conversion at all. That tells me MainPrice is already a decimal, so the wrappers around it and around yw1 and jieshengde1 do nothing. The same goes for jieshengde2, which is declared decimal and then passed back through Convert.ToDecimal before formatting.

The countdown computes Convert.ToDateTime(sgbs.EndDate) - DateTime.Now into a TimeSpan. If EndDate is a plain DateTime, the subtraction works on it directly. If it were nullable, the result would be a nullable TimeSpan and would not assign to the TimeSpan variable. So the compiler confirms the type for me. The parts that go negative after EndDate has passed are unaffected.

The one case where I need to be careful is $MaxContNum$. Convert.ToInt32(sgbs.MaxCount).ToString() is only equal to sgbs.MaxCount.ToString() if MaxCount is already an integer type. If it were a decimal or a double, Convert.ToInt32 would round it. Dropping that would change the output, for example showing "10.00" instead of "10". The comment next to it says the count is shown as a whole number. So before I drop the conversion, I need to check the entity's property type. If it is not an int, this particular call stays.

I'm deliberately not touching the naming or the meaning. jieshengde1 is called a saving, but it really holds the discounted price, and jieshengde2 holds the difference. That mismatch is documented in the comments, and the placeholders depend on it. Renaming the variables or swapping what goes into $jieSheng$ and $jieshengzong$ would change what the pages display, and that is outside a cleanup. The unused jieshengde string also stays as it is. Removing it is harmless, but it is not part of this conversion sweep. I'm also not pulling the repeated discount calculation into a shared helper, because the three blocks fill different placeholders and I want each edit to be obviously equivalent.

The same pattern appears elsewhere, and I want it gone consistently. The attribute-value code converts product.MainPrice and the discount the same way when it builds ZongJia and the changePrices string. For ZongJia, the output is unchanged because it is formatted with "0.00". For changePrices, concatenating the decimal itself produces the same text as concatenating the converted one. The sale countdown converts CxEndDate to DateTime, and I can drop that on the same basis. The class-navigation code wraps ClassId in Convert.ToInt32, which only makes sense if ClassId isn't already an int, and that still needs a check. While I'm in those files, I'll also rename a few unclear locals such as MembDEJ, mySec and brand to names that say what they hold, and inline a couple of temporaries that are returned straight away.

Tests should pin down the rendered output, not the code shape. For a product with a MainPrice of 100 and a Discount of 8, $jieSheng$ should render as 80.00 and $jieshengzong$ as 20.00. The Nest and End examples in the comments should hold: a factor of 0.8 on 50 gives 40.00, and 0.9 on 200 gives 180.00. $MaxContNum$ should show a whole number. The countdown parts should match the TimeSpan, including negative values after EndDate. Before-and-after snapshots of a generated group-buy page should match byte for byte.